The test setup for the ZIP-export scenario still creates the tables T_Vwg_ZIPExporte and T_Vwg_ZIPExporte_Dateien in the parameter database by hand. The comment says this is only needed until syneVo.sql contains these tables. Now that the schema script provides them, the test should rely on the real schema and stop defining its own copies.

Right now Anlegen passes a SQL script to ParameterDatenbank. The script first creates T_Vwg_ZIPExporte and T_Vwg_ZIPExporte_Dateien with hand-written column lists, then inserts an export row 'E1', a file row 'D1' and a T_Daten_Quellen entry pointing at the parameter database. The comment calls the CREATE TABLE lines a stopgap until syneVo.sql has both tables. Once the schema script creates them, the manual CREATEs are probably redundant. They would likely fail because the tables already exist. Even if they ran, they could hide drift between the test's schema and the real one.

So I am dropping both CREATE statements and the comment and leaving the INSERTs as they are. The two ZIPExporte INSERTs are positional and have no column list: five values for ZIPExporte and six for ZIPExporte_Dateien. That only works if the columns in syneVo.sql come in the same order and number as the old test definitions (ID_GUID, Bezeichnung, DateiName, Verzeichnis, VerzeichnisSYVELIO, and the matching six for Dateien). I still need to check that against the script. If the order differs, I would have to name the columns in the INSERTs. The test itself should still show that the export of *.pdf from the Quelle folder into 'Pläne' inside plaene.zip works against the real schema.